The "show dashboard" tick in the global settings dialog is not reliably persisted. Depending on how the dialog is closed, the choice is lost on the next start. Whenever the dialog saves the settings, the dashboard flag should be written together with the log file and mail settings.

When validation succeeds (bRet), the apply block calls Application.Instance.SetGlobalLogFileSettings with Configuration.LogFilePfad and Configuration.MailConfig first. That call also saves the settings. Only afterwards does the block copy checkEditShowDashboard.Checked into Configuration.ShowDashboard. So the saved file holds the old dashboard value. The host's ShowSettings used to call Application.Instance.Save() after a DialogResult.OK, which probably hid this on that path. I am dropping that call, because the dialog saves on its own when the user clicks Speichern or answers Ja on closing. After that, nothing else writes the flag.

I could add a second explicit save after setting the flag, but that writes the file twice. Moving the ShowDashboard assignment before the SetGlobalLogFileSettings call is simpler, and it keeps a single write. I am also moving the existing comment with the call, noting that the call saves and picks up the dashboard flag. It still passes the old log path if the new one was rejected earlier. When bRet is false nothing is applied, as before. The settings test should tick checkEditShowDashboard, save valid mail settings, and assert that Application.Load().GlobalConfig.ShowDashboard is true.